The app no longer builds. New screens and adapters, including the horizontal "most viewed" article row, the category and creator lists, the video screens, history rows and search screens, refer to layouts, menus, colours, drawables, arrays, strings and XML resources that the generated `Resource` class does not list. Every such reference fails to compile. I want every resource that this code and the libraries it pulls in now use to be reachable from C# by its usual name. The existing IDs must stay as they are, so that current code keeps working.

The generated `Resource` partial class in the `PelmeTia` namespace has nested classes such as `Layout`, `Menu` and `String`. Each one holds `const int` fields with aapt values, and each value has a hex comment above it. The class has no `Array`, `Color`, `Drawable` or `Xml` nested class at all. New code already reaches into several of these. `MostViewedAdapter` uses `Resource.String.company_initial` and `Resource.Color.materialgrey_300` to build its placeholder `TextDrawable`, and it inflates `Resource.Layout.Last_HListViewDesign` for the trailing cell of the row. None of these names exist yet, so the build stops there.

The cause is simple: the class does not list the resources that the new code refers to. I need to add the missing entries. In `Layout` that means the new feed, category, creator, footer, progress, history, search, share and video layouts, all placed in the case-insensitive order the generator uses. In `Menu` it means `bookmark_single_options_video` and `news_single_options`. In `String` it means `api_base_url`, `company_initial` and `defaulttext`. I also need four new nested classes. `Array` holds the notification interval entries and values. `Color` holds `accent_dark`, `colorPrimary`, `materialgrey_300` and the others. `Drawable` holds `icon` and `ic_launcher`. `Xml` holds `remote_config_defaults` and `settings`. I will not rename, renumber or drop any existing field.

I could instead swap the typed references for `GetIdentifier` lookups by name. That would hide typos until runtime and would not fit how the rest of the app is written. Keeping this class in the exact shape the generator produces is the better choice. Each new nested class gets a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()` and a private constructor, the same as the others. The compile-time constants only have to be unique and well formed, because the runtime rewrites the values against the real packaged IDs when the class is first touched.

Some edge cases need care. `Xml.settings` and `Layout.settings` share a name, which is fine because they live in different nested classes. `videobottomsheet` and `video_bottomsheet` are separate layouts and both must stay. Several names start with a capital letter, like `BottomSheetArticle`, `CategoryWiseArticles` and `SearchArticle`. Their C# identifiers must match the resource names exactly or callers will not find them. One thing looks wrong and I will check it. For the new layout fields, the hex comments read `0x7f0d…`, and the decimal values such as 2131558548 sit in that same `0x7f0d` range, right after the existing layouts, whose own comments read `0x7f0b…`. The new string comments likewise read `0x7f10…`, matching their decimal values, which follow the existing strings whose comments read `0x7f12`. The decimals are what actually compile. They look continuous with the existing ranges, so they should not collide. The existing comments are only misleading.

Other things have to change along with this class. The adapter and the other new code depend on these names. The layout, menu, values and xml resource files must actually exist in the project. Otherwise the static constructor has nothing real to map these IDs onto. The `TextDrawable`, Glide, ChocoBar and SmileRating bindings must also be referenced. I should check that every name now used from code has a matching resource file, and that no old reference was left dangling.

For testing, the first thing to prove is that the project compiles with `MostViewedAdapter` and the other new classes in place. Beyond that, a check over each nested class should confirm that no two fields share a value and that every existing field keeps its current number. At runtime, inflating `Last_HListViewDesign` and reading `company_initial` and `materialgrey_300` should succeed without a resource-not-found error.